The grid combo columns across HR, recruitment, SI, hotel and POS screens are each set up with a different combo style. These include multi-select, single-choice, employee, value list, combobox, down-grid, static data and plain combo. As a result, lookup columns look and behave differently from screen to screen, and the styles are hard to keep track of. The evaluation grid should configure its province, position and education-level lookups the same way as every other lookup column: show the looked-up name for the stored key. Each column's existing lookup table, fields and flag should stay as they are.

In the evaluation grid, six columns are configured through grid.SetComboMultiColumn. Hr_Employee_AreaFrom and Hr_Employee_AreaLive read from MView_Sys_ProvinceAll_Combo and show Sys_Province_Name. Hr_Position_CreRef reads from MView_Hr_Position_Combo and shows Hr_Title_Name. The three education columns, Hr_Employee_EducationTrainLevel, Hr_Employee_EducationLevel and Hr_Employee_EducationLearnLevel, each read from their own MView_Hr_Title_*_Combo table and show Hr_Title_Name. Five of these pass ComboComType.MULTISELECT. The position column passes SINGLECHOICE. Each call ends with a boolean taken from IntConstants.Get with a per-column key.

The problem is not in this one file. The same call is made all over the UI with a scatter of ComboComType values: Employee in recruitment, ValueList and Combobox in SI, ComboTextBoxDownGrid in the HR employee view, StaticData in the hotel payment screens, Combo in POS membership. The lookup columns are meant to do one thing: map a stored key to a display name taken from a table in the same DataSet. So I am moving every caller onto a single mode, ComboComType.NameOnly. Keeping MULTISELECT and SINGLECHOICE here would leave this screen as the odd one out. It would also keep alive exactly the per-screen variation I am trying to remove.

I could leave the evaluation grid alone and only touch the screens that use the more unusual modes. But the goal is a single behaviour, and these six columns are the same kind of lookup as the others. I could also add a parameter so that multi-select stays available as an option. That would reintroduce a second mode through the back door, so I am not doing it. The mode argument is the only thing I change in each call. The table name, display field, value field and trailing IntConstants flag stay the same, so which rows are looked up and the per-column flag are untouched. SetTextColumn for ParentRelGridIdField and the two SetCheckColumn calls are not affected.

The real edge case is the comment above these calls. It says the MULTISELECT columns store several province keys in one cell while the position column takes a single choice. Once all six use NameOnly, any existing rows that hold several keys in AreaFrom, AreaLive or the education columns will no longer be handled as a list by the combo. Those cells probably won't resolve to a single name, so I need to check what stored data looks like before assuming this is harmless. The comment will also then describe modes these columns no longer use, so it needs a look.

Outside this file, every other SetComboMultiColumn caller that passes one of the old values has to be moved to NameOnly. The files I know of are recruitment, SI, the HR employee view, both hotel payment grids and POS membership, and more callers probably exist. I also need to check how the grid control interprets NameOnly. That tells me whether it shows the display field for a matching key and what it does when no match is found. It also tells me whether the old enum members can be dropped once nothing references them.

A test should pin down several things. Each of the six columns here is configured with NameOnly and bound to the same table and fields as before. The column flag still comes from the same IntConstants key. A row whose stored key matches a lookup row shows the province or title name. A test should also cover a row with an empty value and, ideally, one whose value has no match or holds several keys. That records what the grid actually displays in those cases rather than leaving it to guesswork.